Every tool in the VEGASMinitoolsForm partial class calls its Vegas parameter just `vegas`, so searching for one tool's uses of the host object turns up hits from every file. The "move last keyframes to event end" tool should get a parameter name tied to that tool, matching the other tools, with no change in behaviour.

MoveLastKeyframesToEventEnd takes `Vegas vegas`. It passes it to GetSelectedEvents and shows "No Event Selected." when nothing comes back. It then loops over `vegas.Project.Tracks`, skips tracks that are not video, and rechecks each VideoEvent's Selected flag. Nothing is broken. The problem is that the same name appears in every partial of the form, so the host object reads the same in every tool. I am renaming the parameter to SetLastKeyOFX_vegas, following the tool-prefixed style used for the swap, CSV import, align, sort, shuffle and delete-hidden tools. The prefix probably follows the tool's label rather than the method name, as ParallelEvents_vegas does for AlignSelectedEventEnds. Renaming the method instead would ripple out to its callers, so I leave the method name alone.

Every use of the parameter inside the method body must be renamed, including any further down past the track loop. Any I miss will fail to compile, so the rest of the body still needs a look. Callers pass the argument by position and are unaffected. A test should confirm the behaviour stays the same: with no events selected the "No Event Selected." message appears, and with a selection only selected events on video tracks are changed.